The code for the autosampler's method and wash settings uses names that hide what they mean. There are three max-speed fields numbered 1 to 3, and the wash-station default method is misspelled "Staion". Readers have to look up comments to know which speed limit is which. The names should say what they hold so the code reads on its own.

Right now GetMaxSpeeds writes into dMaxSpeed1, dMaxSpeed2 and dMaxSpeed3. Only a comment explains that 1 is the solvent filling limit, 2 the sample filling limit and 3 the injection limit. Any code that checks a speed against these fields has to remember that mapping, and mixing up two of them would pass silently because all three are doubles. I'm renaming them to dMaxFillSolvSpeed, dMaxFillSampleSpeed and dMaxInjectionSpeed to match the MinMaxConstants names they are copied from. That also lets the comment lose its numbering explanation. I'm also fixing DefaultWashStaionParams to DefaultWashStationParams. While I'm in the reader, I'll rename the misleading locals in ReadMethodFile: wMethodName holds any value read from the file, and CultureCode holds the method index.

This is a pure rename, so behaviour must not change. I need to update every reference: the call behind the "Wash Station Washes are out of range" prompt, each case in GetMaxSpeeds, and any validation code that reads the speed fields, which I still need to search for. The fields are private, so the compiler will flag any reference I miss. DefaultWashStationParams is public, though, so callers outside the project may probably need updating too. Existing tests should pass unchanged. It is worth confirming that each syringe volume still gives the same three limits in the right slots.